The cerfa page generator leaks GDI resources. When filling one of the entity sections fails partway through, the Graphics object is never released, and the bitmap stays open along with the template file it was loaded from. The pen used to draw the cross over the practitioner name is never disposed either. In a long-running process that builds many pages, these handles pile up and the template file can stay locked. Drawing resources should be released whether page generation succeeds or throws.

The page method loads a Bitmap, takes a Graphics from it, and runs traiterEntiteCerfa and traiterEntiteActes before calling graphics.Dispose() and returning the bitmap. If either filling routine throws, that Dispose call never runs. The bitmap is also left open even though no caller will ever get it. The existing comment only says the bitmap stays valid for the caller, but the bitmap was probably created from the template path and keeps that file locked until it is disposed. Separately, the ps_nom case creates a new black Pen of width 4 every time it draws the cross, and that pen is never disposed.

I'm wrapping the two filling calls in try/catch/finally. The finally always disposes the Graphics. The catch disposes the bitmap and rethrows with a bare throw, so the original stack trace is kept. A single using on the bitmap won't work, because on success the bitmap has to outlive the method. Ownership only passes to the caller on the normal return, so disposing it on the failure path alone is correct. The order also matters: the catch disposes the bitmap before the finally disposes the Graphics drawn on it. Both types tolerate that, but it is worth keeping in mind. For the pen, a using block around the two DrawLine calls is enough. The coordinates stay exactly as they are.

Callers still receive the same bitmap on success, so they need no change. A test should force one of the entity routines to throw and then check two things: the exception surfaces unchanged, and the template file can be opened for exclusive write afterwards. A success-path test should confirm the returned bitmap is still usable and that the cross pixels are drawn.